The test that drives the settings dialog in full-screen mode begins clicking the size box as soon as the form's Shown event fires. At that point the dialog may not be viewable yet, so the test can be flaky. The test should wait until the dialog is actually on screen before acting, as a player would.

In the Shown handler, the test calls Env.Click on the size box right away. It then pumps until the box's "open" dropdown exists, picks a row from its ListBox, and clicks SAVE, whose click the dialog's own loop takes. The fullScreen FlatCheck is ticked first, so the form goes through a full-screen change. Shown probably fires before the window is really displayed and able to take input. If so, the synthetic click can miss, the dropdown never opens, and the pump for "open" fails or times out.

The fix is to pump on Env.Viewable(form) and assert that it returns true before the first click. This follows the existing Env.Pump and Assert.True pattern, so it fails clearly rather than hanging, and it avoids an arbitrary sleep. The rest of the sequence stays as it is. I also reword the comment to say the player acts once the dialog shows. The test should pin down that the dialog is viewable before it takes any input.